The frames code fails to compile or binds to the wrong type: the injection handler properties on the internal frame interface refer to a generic handler through a short relative name that no longer resolves cleanly. They should point unambiguously at the library's own handler interface.

IFrameImpl lives in DotNetBrowser.Frames and declares InjectCssHandler and InjectJsHandler with the type written as Handlers.IHandler. The compiler resolves that relative name by walking outward from the current namespace. It probably now finds a different Handlers namespace or type first, maybe one reachable through the usings, so the name is ambiguous or binds to the wrong thing. The same kind of name clash shows up elsewhere: other files gain using aliases for ReturnValue, PointInspection and XPathResultType.

I will write the root explicitly as DotNetBrowser.Handlers.IHandler. This keeps the type arguments and property shapes exactly as they are. A new using alias would also work, but for two properties the full name is more direct and cannot be caught by later additions to the namespace. The Browser.Handlers parameter and response types stay as they are. Any implementing class that names the same handler type relatively still needs a look. A clean build is the real check, and it should show that both properties still accept the existing handler implementations.